Our SQLite error handling checks the exception's error code to spot corrupt databases and constraint violations, but that property no longer reliably carries the SQLite result code. Corruption flags and duplicate-row handling must again key off the real SQLite result.

In this file, three catch blocks read SQLiteException.ErrorCode. Two pass it to SQLiteErrorCodeInterpreter.IsBadDatabase, which sets IsDBCorrupt or result.IsStorageDatabaseCorrupt. The third compares it with SQLiteErrorCode.Constraint, so a duplicate insert is only logged at debug level. ErrorCode is probably the inherited integer code from the base exception, not the SQLite result enum. If so, these checks either fail to compile or quietly miss. Then a corrupt storage database would not be flagged, and constraint hits would take the non-constraint path. ResultCode exposes the SQLiteErrorCode value directly, so I switch to it rather than casting ErrorCode. A cast would just pass along whatever the integer really holds.

One edge case needs a look. If extended result codes are enabled, ResultCode might carry a variant of Constraint. A plain equality check and IsBadDatabase would then miss it. Every other catch site across the database layer needs the same sweep, including the retry checks on ReadOnly, Locked and CantOpen. Tests should pin down three things: a duplicate insert takes the constraint branch, and a damaged file sets IsDBCorrupt and IsStorageDatabaseCorrupt.